At the cash machine in a bank, the exchange goes through whenever the hero can afford just one unit. It then charges the full sum for every repeat, and the hero's roubles can go negative. The exchange should happen only when the hero can pay the whole sum.

In exchangeCurrency the code works out repeats from dollarsInBankomat / dollarsForSecond, and needRubles from exhangeRate * dollarsForSecond. The guard only checks currentRubles - needRubles > 0, which is the price of one unit. The body then adds dollarsForSecond * repeats and subtracts needRubles * repeats. So a hero who can pay for one unit, or for a few, still gets the whole sum. The roubles can drop below zero, and the comment there even says the check deliberately ignores the repeats. The fix is to compare against needRubles * repeats. I keep the strict "> 0", so an exact balance still fails, and I update the comment to match.

I could exchange only the units the hero can afford instead. But the body is all-or-nothing, and the wanted behaviour is to exchange nothing. A test should start with roubles for two units only, walk to the Bankomat, and check that the dollars are unchanged and the roubles stay non-negative. A second test should cover the case where the hero has plenty of roubles and the full exchange goes through.